The boss-level test in MapJobs covers two things at once: that the boss stays locked one level short, and that passing the fifteenth level unlocks it and loads the boss data. The unlock and boss-data checks belong with the level-play flow in LevelJobs, which already passes the fifteenth level. The locked check should stand alone in MapJobs.

Right now bossLevelOpensOnceItsFifteenLevelsArePassedAndLoadsTheBossData runs firstVisit and visit(14). It then checks that bossButton shows myBossLock and cannot be clicked. After that it calls visit(15) and checks the boss start window: no goStartGameTab/myLevel label, and a myTaskTipsLabel0 of 12. Last it checks the board is 8x8 with 30 steps. LevelJobs' boss test already plays through to the result, clicks goNextLevel back to LevelSelectMap, and starts the boss. That makes it the natural place for the "opens and loads" half, since it reaches the boss by really winning the fifteenth level rather than by visit(15).

So I keep only the locked half here and rename the test to match. I add a short comment pointing to LevelJobs for the unlock. In LevelJobs I add "sprites" to the goNextLevel run and assert there is no myBossLock. I also add the start-window label checks before clicking startGame. The existing board, step and task assertions stay as they are.